When the whole tuner form is disabled, for example while another window or a long operation holds it, the short-name fallback text box loses its typed text, and the same happens in many other forms. User input should only be discarded when the control itself is switched off.

Two handlers in this form react to EnabledChanged. tbNameRText_EnabledChanged empties tbNameRText when it becomes disabled. rbtnNameRText_EnabledChanged disables tbNameRText when the radio button becomes disabled. In WinForms, a child's Enabled reads False whenever an ancestor is disabled, and EnabledChanged fires on the children too. So disabling the form itself runs these handlers and wipes the fallback text, even though the user never unchecked the short-name item. The same pattern shows up in many forms: text cleared, combos reset, checkboxes unchecked.

I am adding a guard, EnabledChangedByForm(), at the top of each handler and exiting when it reports that the form caused the change. It probably needs a look to confirm what it checks exactly. It has to ignore only form-level changes, not intermediate containers. Frm402DetailsCalc deliberately relies on gbR2 toggling to clear its code, so that behaviour must keep working. I am guarding both handlers here, so the cascade from rbtnNameRText to tbNameRText is also skipped. A test should disable and re-enable the form and check that tbNameRText keeps its text. It should also check that unchecking the short-name item still clears it.